When a PLY mesh that carries per-vertex colours goes through a processing chain and is exported again, the exported file loses its colours. The data comes back from the engine as if it had none. Colours that are present in the input should survive the round trip into the exported file. Meshes that genuinely have no colour should still be treated as uncoloured. A regression test should cover the import-then-export path run through the Processor.

When mesh data is read back from the engine, the code calls PAGDLL_GetTriMeshData and fills points, triangles and colors. It then builds a MeshCli with the colour-present flag hard-coded to false. Whatever colours the engine returns are therefore ignored downstream, and the exporter writes a colourless file. The engine gives no separate "has colours" signal. As far as I understand, colors simply stays all zero when the mesh has none. So I will infer the flag with Array.Exists(colors, c => c != 0). I will leave a comment saying why. Setting the flag to true unconditionally would be the simpler fix. But it would wrongly mark every uncoloured mesh as coloured and probably write out all-black colours. The edge case is a mesh whose colours really are all 0x000000 (pure black). It would be read as uncoloured. I accept that, because the engine output cannot tell the two cases apart.

The test builds a small tetrahedron MeshCli with four distinct colours and saves it as in.ply. It then builds a chain that imports the file and exports it to out.ply, serializes the chain, and runs it through Processor.LoadChain and Execute. The test should check that the colour list read back from out.ply (Item3 of getRawData) equals the original list exactly. The colours are deliberately non-zero so they cannot be confused with "no colour".